The two online-update tests each repeat the same setup and teardown. Each one turns on the password flag, writes a temp file, waits for the update dialog, fills in the file path, and cancels the dialog once the first message box appears. Each one then sends the online-update command and deletes the file. Only the bytes and the actions on the dialog differ. This copying makes the tests hard to read, and a fix in one place is easy to miss in the other. I want both tests to share that scaffolding and keep only what is special to each, with no change in what they check.

Both tests, OnlineUpdateErasesAndWritesTheFileWithProgress and OnlineUpdateCancelStopsBeforeWriting, follow the same steps. They set FrmOnlineUpdate.IsPassWord1 to true and get a file from Path.GetTempFileName. They write bytes to it and register a WhenOpen<FrmOnlineUpdate> callback. The callback stores the dialog, puts the path into tbxFile, and does test-specific work. It ends with When(() => messages.Texts.Count > 0, () => Click(dlg, "btnCancel")) so the dialog closes after the first message. After that each test calls Send(SerialPortType.OnlineUpdate) and deletes the file. The first test writes 300 bytes of i % 251 and picks "Gigabit scan card" before btnStart. The second writes 300 zero bytes and clicks btnStart then btnCancel.

I'll pull this into a private static helper that takes the bytes, the Messages instance and an Action<FrmOnlineUpdate> to run on the dialog. It returns the captured dialog so the asserts can still read progressBar1 and lstMessage. Action needs `using System;`. The helper runs the caller's action after the path is set and before the closing When, which keeps the old order. Then it sends the command, deletes the file and returns.

A [Theory] with data would be another option. But the two tests assert very different things, and the cancel test has an extra step. It resets the port with CSPAbstract.SetProperty(CSPAbstract.SpSetting.PortName[0]) after the send, because CSPManage2 takes the cancel for a lost link. A helper keeps each test's asserts and that step plain to read. The Messages instance is created in each test's using block along with SerialDevice, so the helper takes it as a parameter and does not own it. The device and the message hook have to exist before Send runs, and they do, because the helper is called inside both using blocks.

Some order changes. The password flag and the temp file are now set up inside the using blocks rather than before them. That should not matter, since nothing in those constructors reads the file. File.Delete now runs before the cancel test's SetProperty call instead of after it. These two calls are unrelated, so the order makes no difference. The file is still deleted only on the normal path, not in a finally, as before. A failure inside Send would leave the temp file behind, same as now.

No test logic changes, so the existing asserts are the check. The first test expects "Update finished.", 100 on the progress bar and "Upgrade was successful!" as the last list item. The cancel test expects "Update failed.", the cancelled message, and nothing written. Both should pass unchanged after the refactor.